PickSaveScreen has a misspelled identifier: the constant for the delete confirmation's localization key is named CONFIRM_DELTE_LOC_ID. The key string it holds is spelled correctly, but the constant's name is not, so it is hard to search for and out of step with the constants next to it. I want the name spelled correctly and the delete-slot confirmation popup to behave exactly as before. This is part of a wider cleanup of misspelled names.

The constant CONFIRM_DELTE_LOC_ID holds "TitleMenu/CONFIRM_DELETE_LOC_ID". Only the C# identifier is misspelled, not the key. Its neighbours, DELETE_SLOT_TITLE_LOC_ID and CANCEL_DELETE_LOC_ID, follow the pattern correctly, so anyone grepping for "DELETE" easily misses this one. The fix is to rename the constant to CONFIRM_DELETE_LOC_ID and update its single use, where the delete popup's "yes" label comes from LocalizationManager.GetTermTranslation. I keep the string value unchanged. Changing it would break the lookup against whatever terms the localization data defines, and that data is outside this file.

The constant is private, so only this class can reference it. Renaming it cannot break other files, and the compiler will flag any use I miss. The same cleanup is happening elsewhere: OnPPurchaseFail becomes OnPurchaseFail, IsIsManualSignIn becomes IsManualSignIn, and LoadingScreen's CONTINUE_LOC_IDE becomes CONTINUE_LOC_ID. Those are separate edits. The "##SLOTNUMBER" replacement and the zero-based slot numbering stay as they are. Nothing here needs a new test, but a quick check should confirm that the confirm button in the delete-slot popup still shows its translated text.